The script-driven input loop splits the key spec again on every frame just to check whether it asks for a click. For lines held over many frames this repeats the same work for nothing. Work out the click intent once per line; behaviour should stay identical.

Right now each input line's first token is split on '+' to build the set of keys, which leaves out "-" and "click". Then, inside the per-frame loop, the same token is split a second time and searched for "click" before each call to Host.Frame. A line with a large frame count re-parses a string that cannot change during the loop. That is wasteful, and it also means the key spec is interpreted in two separate places.

I'll split the token once into an array of names. From it I'll take a boolean for whether "click" is present, and build the keys set from the same array with the same filter. The loop then only checks that boolean. I'm not folding click into the held set, because Host.Press and Host.Release should keep getting only real key names. A test should pin down that a "click" line with several frames calls Host.Click once per frame, that a "-" line presses nothing, and that status output is unchanged.